Point and vector values stored in the INI file depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, the saved text cannot be split back into three numbers, and parsing misreads values. Values should round-trip the same way on every machine. Separately, renaming a key to the same name currently deletes the key. A same-name rename should leave the key and its value in place.

The Point3d and Vector3d setters write "{0},{1},{2}" with string.Format and the current culture. The reader splits on commas and calls double.TryParse per component, also with the current culture. On a German-style locale, 1.5 is written as "1,5", so the three-component string gains extra commas and no longer splits into the right parts. Parsing "1.5" there also fails or gives the wrong number. The fix is to use CultureInfo.InvariantCulture on both sides. On the parse side I pass NumberStyles.Float | NumberStyles.AllowThousands, which is what the culture-less double.TryParse overload uses by default, so only the culture changes. Changing the separator instead would break files already written. Files saved earlier on comma-decimal machines may still not parse, and this does not fix that.

In the key-renaming loop, SetValue writes newKey and then DeleteKey removes oldKey. When the two are equal, the delete wipes the value that was just written, so I skip the delete when newKey equals oldKey. Tests should run under a comma-decimal culture: store a point with fractional values and read back identical components. They should also check that renaming a key to itself keeps its value, or the supplied newValue.